The event-hookup code for the SKSYSTEMINFOLib system-info events builds the events interface ID from a hand-typed 16-byte array. Nobody can easily check it against the interface declaration, and it can silently drift. The IID should come straight from the events interface so the two always agree.

Right now Init builds riid from a literal 16-byte array. Its comment explains that Guid(byte[]) reads the first three fields little-endian, so the bytes don't match the hyphenated text form. That makes the value hard to review or keep in sync with _DSKSystemInfoEvents. Init then passes riid to FindConnectionPoint with a local out variable and casts that local to IConnectionPoint before storing it in m_ConnectionPoint. The cast is redundant. I'll take riid from typeof(_DSKSystemInfoEvents).GUID instead. Before relying on that, I need to confirm the interface carries an explicit Guid attribute with the right IID. Without one, .GUID returns a runtime-generated value and the lookup would fail. I'd rather fix that attribute than keep a parallel literal.

I'll also pass m_ConnectionPoint directly as the out argument and drop the local and the cast. That only compiles if the field is declared as IConnectionPoint, which the existing cast suggests but I'll check. Failure behavior stays the same: if the container has no point for the IID, the call throws and m_aEventSinkHelpers is never created. A test should pin down that riid equals the expected events IID. It should also check that Init against a real container yields a non-null connection point and a created sink list.